The serial-port handling breaks in three ways. On a machine with no serial ports, startup throws an IndexOutOfRangeException instead of coming up with an empty port list. Probing a port that cannot be opened returns early, so the current port name is not restored and a port that was open stays closed. And com_read leaves the receive length at the byte count even when fewer characters were actually read. The tool should start without ports, leave the active port as it was after a failed probe, and report the true number of characters received.

Startup copies SerialPort.GetPortNames() into sPortNames and then reads sPortNames[0] without checking. An empty array therefore throws. I'm keeping the existing iAllNum count and guarding on it. When the count is zero, I fall back to com.PortName so that sPortName still holds a usable default rather than null. The form code that picks cmbPort.SelectedIndex also has to stop forcing index 0 on an empty list.

In com_chkPortIdx, the catch around Open returns bRet right away. That skips both the line that restores com.PortName from sPortName and the reopen of the port if it was open before the probe. I could repeat that restore code inside the catch, but it's simpler to let the catch do nothing and fall through. bRet is still false there, so the IsOpen re-check and the shared restore path handle both outcomes. One thing still needs a look: the re-check sets bRet to true whenever the port reports open afterwards, so I must confirm a failed Open can't leave it looking open. A test should open one port, probe an unopenable path, assert the probe returns false, and then show the original port still works for a write and read.

In com_read, iCharLen starts as BytesToRead, which counts bytes, and is capped at CHAR_BUF_SIZE. Read counts chars, so with a multi-byte encoding it can return fewer. Assigning Read's return value to iCharLen keeps the ring-buffer index accurate. The comment above that line should be updated to match.